The Vialink V16 file access read/write request frame no longer builds. The shared command enum now lives directly under the VialinkProtocol namespace, so the old Commands.Command references fail to resolve. The frame base class also now requires every frame to implement FromCommand. The frame needs updating so the transport project compiles again.

Today the frame's ToCommand switches on the message type. For a read or a write it asks CommandFactory for the matching command through Commands.Command.FileAccessRead or Commands.Command.FileAccessWrite. It then sets Mode on the resulting FileSystemAccessCommand, and for writes it also sets RawData. The enum has moved into the VialinkProtocol namespace itself. Sibling frames are switching to VialinkProtocol.Command, so the Commands.Command path here no longer resolves. The file already sits inside a VialinkProtocol sub-namespace, so plain Command.FileAccessRead should probably resolve without any fully qualified name. That is worth checking against the Command namespace under L3_Transport, which some V18 frames disambiguate explicitly.

The base class now declares FromCommand as abstract. Other frames that have no reverse mapping throw NotImplementedException, and I'll do the same here rather than write a half-correct serializer. The Mode-after-factory logic stays exactly as it is, because HasResponse depends on it. A build of the whole transport project is the real check. A test should confirm that read and write requests still produce commands with the correct Mode and RawData.